CashRegisterClient has to plug into the host application as an OKC implementation, but right now it derives from CashRegisterBase, and its operations carry names that do not describe what they do. ReadStatus, for example, is used for an advance receipt, a parking receipt, an invoice and writing exchange rates. WriteMerchantInfo both connects to the device and sells an item. Code that works through OKC's documented operations (yazarkasabagla, tip_fis, evrak_satirsatis, evrak_belgeiptal and the rest) cannot reach this client. The client should expose exactly those operations, with each one doing what its name says and device behaviour left unchanged.

Today the class inherits CashRegisterBase, and its overrides use generic names that have drifted away from their bodies. OpenDrawer builds a plain receipt. ReportZ opens a meal-card document through CommandCodes.MealCardCode. CancelReceipt opens a refund-type document through CommandCodes.TRefund. SetDateTime cancels the open document. ReadSerialNumber checks payments. PrintTotals cancels a line. GetTaxRates prints the basket. ReadStatus appears with one, two, three, four and five string parameters, and each overload does something unrelated. The one-argument form is the error-code translator that several methods return through. Two overrides also have unclear names, __n537257adfe56263f50e0da3d and __n648adff0da05c86c04b2700b, which judging by their bodies are the subtotal step and the close-document step.

The underlying need is the contract. Callers talk to the OKC type and its Turkish operation names, so the client has to inherit OKC and override those members. Right now overload resolution on ReadStatus or WriteMerchantInfo decides which device operation runs, purely by argument count. That is fragile: two extra arguments turn a reconnect into an item sale.

I could leave the existing names and add thin OKC-named wrappers that forward to them. That would keep the misleading names alive, double the surface, and still leave the class unable to inherit OKC, because it cannot derive from both bases. Renaming the overrides in place keeps every method body intact and makes each name say what the method does. This is a partial class, and every part declares Inherits, so all parts must switch to OKC together or the declarations disagree. The other partial files need the same treatment: programlama_doviz, evrak_satirsatiskdv, the indirim_* discounts, the rapor_* reports and tip_kasagiris.

The main risk is the self-calls. Several retry loops reconnect when sonuc equals Messages.afj() by calling the old five-argument WriteMerchantInfo with the stored okcbaglanti_tip, okcbaglanti_adres, okcbaglanti_serino, sepetsatis and yoneticisifre. That call must become yazarkasabagla. If it did not, then once the nine-argument sale is also renamed, nothing would bind, or the wrong overload would. The item-sale loop gives up when sonuc equals Messages.afm() and retryCount is at least 3: it sets Messages.afn() and calls what is now evrak_belgeiptal, and that call must follow the rename. Every ReadStatus(sonuc) used for error text becomes _hatakodlari(sonuc), so the one-argument translator no longer sits among same-named overloads with different meanings.

Each override must match the OKC signature exactly in parameter count and types. If it does not, the compiler reports a missing override instead of silently binding something else, and that check is useful here. Elsewhere in the project, any caller that still uses CashRegisterBase or the old names probably needs updating, and I still need to look for them.

Tests should pin down that the class compiles as an OKC and that each renamed method sends the same command as before. tip_efatura and tip_earsiv should both send CommandCodes.TInvoice, tip_yemekfisi should send MealCardCode, and tip_giderpusulasi should send TRefund. On afj, the sale, document-cancel and close loops should call yazarkasabagla with the stored connection settings. A sale that hits afm three times should return afn and cancel the document. Error paths should return _hatakodlari's text for the failing code.